The Configurator's license error panel matches on status names that differ from the ones the other views use and probably from the shared LicenseStatus type. It should recognise the same statuses as the Integrator and ProgressReporter views and show the right localized message for each.

Right now the switch on hasAccess in the Configurator view matches TooManyConnections, Expired, NotFound and CountOverflow. The Integrator and ProgressReporter views each use their own, different names for the same four messages, apart from NotFound, which the Integrator also uses. So the names have drifted, and at most one set can match the real LicenseStatus type. It's probably none of them, because all three views are moving to the same names: IsCheated, IsExpired, LicenseHasNotFound and LicenseOwerflowCount, with Ok as the no-error value. I'll rename each case label here and keep every resource string on its current branch. The cheated status still shows TooManyConnectionsLicenseError. I'll take the "Owerflow" spelling as it stands, since that name is unclear but is what the other views use.

I'm leaving the control flow alone. The first three branches return, while the overflow branch breaks and falls through to whatever comes after the switch. The default branch also stays. I still need to check the enum definition and any other consumers of LicenseStatus for leftover old names. A test should feed each of the four statuses in and check that the matching localized text appears.